The section of ServerModCoordinator that builds the "what will change" summary is hard to follow when read cold. The comments do not say why the config merge comparison is computed only once. They do not give a worked example of the pack sentence, say what happens when the config comparison throws, or note that the summary counts every merge while the decision rows are filtered. Maintainers want these intentions written down beside the code, with no change in behaviour.

Today the projection builds a list of change strings from ModSetRules.Diff between document.Mods and document.Staged. When staged packs exist, it puts one pack sentence first. That sentence picks between "Change the mod pack", a line for when there is no current pack, an update line of the form "Update {title} {from} → {to}" when the titles match, and a replace line. It then calls PlanConfig inside a try and filters the merges to Conflict items or items with a Choice, which become configChanges. The existing comments say what each piece is but not why. Someone reading this could easily "fix" the shared comparison into two passes, or move the configChanges filter so it also narrows the summary count.

I'll only touch comments. I'll say the comparison is done once because the what-will-change list needs its summary line anyway, and point the pack sentence at spec 31.2. I'll give the X 1.0 to X 1.1 example and note that a missing current pack plus an empty prepared list yields the generic sentence. I'll also write down that a failed comparison becomes a change line rather than failing the projection, which leaves configChanges null so no choice problem is raised. Before writing that, I still need to read the catch block to confirm it. Finally, I'll say the decision rows are a subset while the summary still counts all merges. No logic moves, so no new tests are needed. Existing tests on the pack sentences and on the failure path should keep passing unchanged.